When the item grid is repopulated, the form restores focus to the previously selected goods item. If that item's row no longer exists, for example when the last item was removed, it tries to focus a missing row. If the grid has no items, it tries to focus the first item row, which is not there. Focus should go to the selected row only when that row exists. Otherwise it should go to the first item, and only if there is one.

Rows in gridPolozkyZbozi counts the header row, so the row for indexVybranéPoložky sits at index + 1. The current check is Rows > indexVybranéPoložky. That passes when the index equals Rows − 1, and SetFocusCell is then handed row Rows, one past the last row. The fallback branch also has a flaw: it focuses row 1 without checking anything, so with zero items (Rows == 1) it points at a missing row. I'll tighten the first test to Rows > indexVybranéPoložky + 1. I'll also guard the fallback with Rows > 1, so an empty grid just leaves focus alone rather than throwing.

The same pattern sits in the other forms' item grids and in the documents grid (gridDoklady). All of them need the identical fix, and the comments that describe the bound need updating. Tests should cover index = Rows − 1, index = Rows − 2, and an empty grid.